The path view's item-search helpers compare item and instruction types against bare numbers such as 1, 2, 4, 32 and 128. A reader cannot tell which numbers mean a target, a joint target or a path divider, or which mean process start and process end. This has already led to at least one misleading comment elsewhere, which calls item type 4 a target. I want these checks to use the named types the code already knows about, with search behaviour exactly as it is today. That makes the code readable and harder to break quietly.

The path view has several helpers that walk ItemList.Controls forwards or backwards and stop at certain kinds of PathItem. Some find the path divider index. Some find the nearest ProcStart to read its process or StoredProcessTemplateName. Some find the previous or next target, or the start or end of a process section. Each of these compares ItemType against 1, 2 or 4, or InstructionType against 32 or 128. The walking logic is fine. The problem is that the meaning of each number lives only in the author's head.

That has already caused trouble elsewhere. A comment in the create form describes item type 4 as "target", yet the same helpers here treat 4 as the boundary that ends a same-path search. The code needs 4 to mean a path divider. The modify controls also read ItemType 1 as robot target and ItemType 2 as joint target. Approach and depart are 8 and 16, ProcVia is 64. With every call site typing these by hand, a wrong number in a new check would compile silently.

The numbers should match the named members I intend to use. ItemType 1, 2 and 4 should be PathItem.eType.Target, JointTarget and PathDivider. InstructionType 32 and 128 should be LgTarget.e_InstructionType.ProcStart and ProcEnd. I still need to check both enum definitions to confirm each member's value equals the literal it replaces. The refactor is only safe if every comparison yields the same boolean as before.

ItemType and InstructionType are ints, so I cast the enum member, as in (int)PathItem.eType.PathDivider. I could instead change the property types to the enums. That would touch every consumer, including the import/export and object-logic code, and it is a larger, riskier change for no behavioural gain. Named constants on a helper class would be another option, but they would duplicate enums that already describe these values. Casting at the comparison keeps each edit local and easy to review.

A few spots need care. The forward search has `pathItem.ItemType == 4 & SamePathOnly`, which uses the non-short-circuit `&`. Equality binds tighter than `&`, so the cast form parses the same way, and I leave the operator alone to avoid any semantic drift. The ProcEnd search also checks `!pathItem.IsCircTarget`. The backward target search also checks ExcludeCircPoints and IsCircTarget. Those conditions stay as they are. Only the numeric operand changes. The same substitution belongs in the other places that compare these types: the modify controls, the create form, the object logic and the path import/export code. I should also correct the misleading "item type 4: target" comment while I'm there.

A test should pin the enum values themselves: Target 1, JointTarget 2, PathDivider 4, Approach 8, Depart 16, ProcStart 32, ProcVia 64, ProcEnd 128. If someone renumbers a member, these searches would quietly change behaviour, and the test would catch that. Beyond that, I'd want coverage of the search helpers on a list of targets, joint targets and a divider. The test should check that the previous and next target lookups return null when SamePathOnly hits a divider. It should check that TargetItemOnly skips joint targets. And it should check that the process start and end searches still land on the ProcStart and ProcEnd items they found before.